The curve-splitting code no longer matches the curve API: `GetParamFromLength` now takes its result by `ref` instead of `out`, and `ClosestPointTo` takes its result by `out` instead of `ref`. Callers need to be brought in line so the solution builds again, with the splitting behaviour unchanged.

This converter finds the parameters at the start and end of `CurrentCurv` by calling `GetParamFromLength(0, out minL)` and `GetParamFromLength(CurrentCurv.Length(), out maxL)`. It then splits only when `aParam` lies strictly inside, more than 0.000001 from either end. With the method now declaring a `ref` parameter, those calls no longer compile. C# requires a `ref` argument to be definitely assigned, so I declare `minL` and `maxL` as 0 and pass them by `ref`. I am not wrapping the call in a helper or going back to `out`, because the signature is set by the interface. The 0 only matters if some implementation leaves the value untouched. In that case `minL` would read as 0 and `maxL` as 0, and then no split happens. I still need to check whether every implementation always writes the result.

The same API change affects `ClosestPointTo`, which now uses `out`, so the callers in the geometry helpers and the tools must switch from `ref cti`/`ref paramOut` to `out`. Their existing zero initialisations stay harmless. A test should confirm the split still happens for a point strictly inside the curve and is skipped when `aParam` is at either endpoint or within 0.000001 of one.